The tutoring bonus total (TipoBonificacionEnum.Tutoria) comes out wrong whenever more than one source holds it. Today a settlement or arrears amount overwrites the payslip amount instead of adding to it. For example, payslips of 100 with settlements of 40 give 40. The Siltra figure should be the sum across payslips, settlements and arrears, so 100 and 40 give 140, and no tutoring bonus is dropped from the contribution calculation.

The calculator builds its result in three blocks, and each block gathers the Tutoria bonuses from one source. The payslip block assigns the sum to returnValue. The Finiquitos block and the Atrasos block also assign, so the last non-empty source wins. Arrears quietly erase payslip and settlement amounts. The existing comments describe this overwrite as if it were intended, but it loses money from the total. The fix is to make the Finiquitos and Atrasos blocks add with += to the running returnValue. The comments then need rewriting to say the sources are summed. The first block can keep its assignment, because it sets the starting value; I should confirm that returnValue starts at zero above that block. I keep the null and Count() > 0 guards. An empty source then leaves the total unchanged instead of resetting it.

Tests should cover payslips alone, payslips 100 with settlements 40 giving 140, all three sources summed, and a case with only arrears. They should also cover sources that contain other bonus types and no Tutoria, which must not affect the result. Sibling calculators probably share this assign pattern and are worth checking.